Holding down a keyboard shortcut key does nothing after the first press; auto-repeats should run the shortcut again, and only key releases should be ignored. Separately, disposing the helper window under Mono's X11 driver throws instead of cleanly giving up its handle.

FindShortcut currently rejects any hook message whose lParam has either of the top two bits set, using the mask 0xC0000000. Bit 31 is the transition flag, set on release. Bit 30 is the previous key state, set when the key was already down, which is what an auto-repeat looks like. So repeats are dropped along with releases. Narrowing the mask to 0x80000000 keeps releases out and lets repeats through. The lParam comes through ToInt64, so a negative int is sign-extended, but bit 31 still tests non-zero and the check holds. A test should call ProcessKeys with 0xC0000001, which must not fire, and then with 1, which must fire exactly once. A case with only bit 30 set is probably worth pinning as a repeat that does fire.

For the window's Dispose, DestroyHandle is still right on Windows, so I keep calling it. Under Mono's X11 driver it throws InvalidCastException, because the driver treats every destroyed window as a Control's. I catch only that exception and fall back to ReleaseHandle so the NativeWindow at least lets go of its handle. I return early when Handle is zero, as before.